The empty-date sentinel helper still carries the old product name, OnBaseEmptyTime with IsOnBaseNull, and is used across the codebase. It should carry the current product name so the code matches the branding. How empty dates are detected, stored and shown must not change.

Today the unityappinfo lastmodified setter checks the incoming value with OnBaseEmptyTime.IsOnBaseNull. Only a non-empty value is marked as UTC through DateTime.SpecifyKind. When the stored Kind differs from the new value's Kind, it first resets the field to OnBaseEmptyTime.Value and then assigns the new value. The helper's name reflects an outdated product name. The same helper is used in the knowledge transfer export, the random seeding through ToEpochTime, plan review cycles, records folder status and other places. I want a pure rename to BelviZaEmptyTime, with IsBelviZaNull, Value and ToEpochTime keeping the same meaning.

I won't add an alias or an obsolete forwarding shim. The rename can be done in one pass over every call site, which keeps one name in the tree. The behavior has to stay the same everywhere: empty dates still export as empty fields, empty end dates still keep review cycles open, and the UTC marking here still skips the sentinel. I still need to check the remaining call sites and the helper's own declaration. The existing tests for empty-date handling should pass unchanged, and the build must compile with no references to the old name left.